The UI tests keep private helpers for reaching the Home view model and for opening a public folder, and they do not agree. Some tests tap the public-folder list. Others set the selected folder straight on the view model, which skips the list-to-command binding and never checks that the selection clears. The ad test and the file-opening tests take that shortcut. I want one shared way to reach Home and open a public folder. It should act like a user tapping the list and should check that the selection resets. That way every test exercises the same real path.

Right now each test class works out the Home view model on its own, as `(MainPageViewModel)app.ViewModel`. HomeTests and FolderTests each have a private `Home` helper for this. The file-opening tests do the cast inline inside `OpenPictures`. Opening a public folder is copied three ways too. FolderTests has a proper `OpenPublicFolder`: it finds the `CollectionView` whose `ItemsSource` is `home.PublicFolders`, sets `SelectedItem`, settles until `FolderDetailPage` is on top, asserts `SelectedPublicFolder` is back to null, and returns the folder view model. HomeTests repeats this by hand in its public-folder test. Its ad test instead assigns `Home(app).SelectedPublicFolder = PublicFolder.Music`. `OpenPictures` makes the same kind of assignment for Pictures.

Those direct assignments are the real problem. They drive the view model without going through the list, so they never test that tapping a cell in the UI reaches the command. They also skip the null check on `SelectedPublicFolder`. If the binding or the reset broke, the ad test and every picture/file-opening test would still pass. Beyond that, the copies can drift apart.

Both helpers belong on `LaunchedApp`, since every test already holds one. `Home` becomes a property that does the cast. `OpenPublicFolder(PublicFolder)` becomes an instance method shaped like the FolderTests version, because that is the one that goes through the list and checks the reset. I could instead keep the view-model shortcut as the shared form, since it is shorter and doesn't need `Find`. But that would spread the weaker check everywhere, so I'm not doing it.

One detail inside the method matters. It has to grab `Home` into a local before changing the selection. After `Settle`, `Top` is the `FolderDetailPage`, so `ViewModel` no longer casts to `MainPageViewModel`. The null assertion must run against the captured home instance. It should return `(FolderDetailPageViewModel)ViewModel` after settling. Putting an xUnit `Assert` inside `LaunchedApp` means that file needs `using Xunit`. It also needs usings for `FileManager.Core.Enums`, `FileManager.Core.ViewModels` and `FileManager.UI.Views`. With the view-models namespace imported, the default predicate in `Launch` can drop its `Core.ViewModels.` qualifier. The method returns the folder view model, so `app.Launch().OpenPublicFolder(PublicFolder.Pictures)` reads naturally in the file-opening tests.

Callers then need updating. HomeTests and FolderTests lose their private `Home` and use `app.Home`. FolderTests drops its `OpenPublicFolder` and calls the instance method. The file-opening tests drop `OpenPictures`. In the HomeTests public-folder test, the explicit `Assert.Null(home.SelectedPublicFolder)` goes away because the helper now does it. The ad test switches to `app.OpenPublicFolder(PublicFolder.Music)`, so it now runs the tap path. The permission-denied test calls `app.Home` after an alert with the main page on top. That is the same cast as before, so it should behave the same. FolderTests keeps its `Folder` and `Select` helpers, since storage selection still uses `Select`.

No new test is needed. The point is that every public-folder open now pins three things. The list tap reaches `FolderDetailPage`. `SelectedPublicFolder` resets to null. The returned view model is the folder page's. The Music ad test and the Pictures file-opening tests gain that coverage, and the Download assertions stay as they are.